The download controller has two problems. After an update-only flow runs, later download-selection flows on the same controller wrongly treat cancel on the confirmation panel as ending the whole flow, because the earlier state carries over. Separately, when a download fails with an error, callers waiting for completion hang until the next open. Each flow should start clean, and a failure should complete the wait with a Failed result.

Right now the update-only path sets skipChooseContentPanel to true before view.Show(), so that cancel on the confirmation panel ends the flow instead of going back to a choose panel that was never built. Nothing ever sets it back, and the existing comment admits it. Any later OpenDownloadSelection or OpenPreSelectedDownload on the same controller inherits the flag, and cancel there closes everything instead of returning to selection. I want both selection entry points to set the flag to false when they open, next to where they already call InitializeCompletionSource. I considered resetting it on close or in the cancel handler, but resetting at the start of each flow is simpler and covers every way a flow can end. I'll also fix that comment so it no longer says the flag is never reset.

The second problem is in the catch block that dispatches BlockingErrorEvent and rethrows. It runs on an async void path, so completionSource is never resolved and WaitForCompletion stays pending until the next open aborts it. Before rethrowing I'll call TrySetResult on completionSource with a Failed DownloadContentResult. TrySetResult avoids throwing if something already resolved it, and the null-conditional handles the case where no source exists. Tests should check two things: cancel in a selection flow that follows an update-only flow goes back to the choose panel, and a thrown download error resolves WaitForCompletion with Failed.